Old multifiles cannot yet be read as a folder tree. There is no type for the folder-table (.fat) entries or for a folder with its links to children and siblings. The game needs this to look up paths such as /Überlagerungen and load what is inside them.

This part of the Multifiles namespace has nothing that describes the old format's folder table. A .fat entry carries an id, a type, a name, and long offsets: the start and end of its subfolders, the start and end of its data, and the next, previous and parent entries. The game needs more than these raw records. It has to walk the tree by name, for example when Spiel asks the Kontainer for a path and gets back a folder or null.

I will keep the raw record, OrdnerData, separate from the linked object that wraps it. The reader can fill the plain fields straight from the table. The tree builder can then link the folders with Unten, Vor and Zurück and a name-keyed Unterordner dictionary without touching the stored offsets. Two siblings with the same name would clash in that dictionary, so the loader probably needs to deal with that case. A test should load a small old multifile and check two things: that the nested folders can be reached by name, and that a missing path gives no folder.